The finance terms dialog on a company opens with empty fields. The terms view can write its entries back into a finance company's extension, but it never displays the stored terms. A user who opens a financier's terms sees blank periods, tax statuses, amounts and rates, plus a default FIFO box. Pressing OK then overwrites the real terms with zeros and defaults. The view should show the extension's current values: periods, every sell and buy tax status, all amounts and rates, and the FIFO setting. Then opening the dialog and pressing OK keeps the terms unchanged, and edits are applied on top of the real values.

The view has a `Fill` that copies every entry back into a `DOContactExtFin` and ignores any other object. Blank decimal boxes have a BlankValue of 0, so an empty field writes zero rather than keeping the old value. Nothing goes the other way. The combos never get their items or a selection, and the text boxes and `chkFIFO` never receive the stored values. A host dialog that persists by calling `Fill` on the extension it was opened with will therefore wipe the terms whenever the user confirms. The fix is a `Bind` override that mirrors `Fill` exactly.

`Bind` takes a `DOBase`, and I keep the same guard as `Fill`: cast to `DOContactExtFin` and do nothing otherwise. The two period combos, `cmbSellInterestPeriod` and `cmbSellAdminFeePeriod`, are loaded from the time-period internal lookup through `BFEnvironment.SelectLookupInternalCollection`. I pass the currently stored id, so that value is probably kept in the list even if it is no longer active. After that I set `SelectedGuid` to it. The `BFEnvironment` comes from `GetBFEnvironment(CurrentUserContext)`, as elsewhere in the view.

There are eight tax-status combos: four on the sell side for security registration, establishment, referral and admin, and four matching buy-side ones. Writing the same load-and-select code eight times invites a copy error, so I add a small static helper. It calls `SelectTaxStatus(taxStatus, false)`, sets the items, and selects the item whose `TaxStatusEnum` equals the stored value. The extension stores an enum, not a guid, so I look up the matching `DOTaxStatus` in the returned collection and take its `Id`. If no item matches, I leave the combo without a selection rather than guessing one.

The numeric boxes map one to one: interest count and rate, the three cost fees, admin fee, late interest rate, and the buy-side interest rate, admin fee and three cost fees. The FIFO box is the inverse of `Sequence` as `Fill` stores it. `Sequence` of zero means FIFO is checked, so any non-zero sequence leaves it unchecked, and `Fill` should then write back the non-zero value again. I still need to confirm that `Fill` writes 1 in that case rather than some other number, since the round trip depends on it. Last, I call `UpdateAdminFeePayableCaption` so the caption reflects the bound values and not the designer default.

`Bind` alone does nothing without something to host the view. The finance form wraps this view with OK and Cancel buttons and persists by calling `Fill` on the original object. The company form's finance command opens it, and the company's own save then stores the extension. The dialog's base class presumably calls `Bind` when it is constructed with the data object. That hookup needs a look, because without it the dialog still opens blank.

The test should exercise the whole path. Create a business company and save it. Create its finance extension with a non-zero interest rate and admin fee, a tax status on all eight fields, and `Sequence` of 1, which is the non-FIFO case and the one that catches an inverted checkbox. Open the dialog on that extension and save without touching anything, then save the company and reload it. The reloaded interest rate, admin fee and sequence must equal what was set. Before this change they would come back as zero.